Clearing all ingredients from a scale leaves the first ingredient slot untouched and runs one slot past the end. Ingredients are allocated from slot 0, so a full clear should empty every slot the scale actually uses. Nothing may be left behind and nothing outside the range touched.

ClearAllIngredientsInScale walks INGREDIENTS_DB with Ing running from 1 to Scale.MAXIngredientsCount, bumping Progress and updating tsSlItems for each slot. Ingredient slots are allocated starting at 0, though. A product's first ingredient line lands in slot 0, so the clear skips it. It also reaches index MAXIngredientsCount, which is one past the last allocated slot. The loop has the range shifted by one.

I keep the loop's structure and change the bounds to 0 through MAXIngredientsCount - 1. That is still MAXIngredientsCount iterations, so the progress count does not change. I update the summary comment so it names the real slot range. The related test should run with a Dynamic allocation. It should check that the ingredient key sits at slot 0 before the clear, that HeldKeys is empty afterwards, and that the last index written is 0999 rather than 1000. Other code that assumes 1-based ingredient slots probably needs a look too.